The data set group class refers to its data sets through a short, meaningless alias, zXgZ, instead of the real type name, InputDataSet. The alias is declared once as a project-wide global using, so anyone reading the group code, or the code that walks its data sets, has to look it up to learn what the type is. The group, its callers, the factory, the name map and the byte-array subclass should all name InputDataSet directly, and the global alias should go away. Behaviour must stay exactly the same. The aim is readability and easier maintenance.

Right now zZgZ keeps an OZList of zXgZ. AddDataSet takes a zXgZ, GetDataSet returns one, and every read, header, record and WriteData loop declares its locals as zXgZ. That name is not a class of its own. It is a global using alias for InputDataSet, declared at the top of the file that holds the data set header and row positions. The loops call ReadRecords, WriteRecords, WriteHeader, WriteData and GetRawDataSize on it, and all of those are InputDataSet members. The code is correct as it is. The issue is only that a reader gets no clue about the type.

I could keep the alias and add a comment, or rename the alias to something readable. Either way there would still be a second name for a type that already has a good one. Writing InputDataSet everywhere and dropping the global using is the cleaner fix. Because an alias and its target are the same type, every signature keeps the same meaning.

Dropping the alias means every use of zXgZ across the project has to switch in the same step, or the build fails. The ones I know of are the data set group loops in zVgZ (stream collection, raw size summing, protocol name setup), zUgZ's base class, zYgZ.GetInstance and its fallback new, and z2gZ's JavaMap type argument with its Put and Get. I still need to search the whole project for any remaining zXgZ. Unrelated code nearby is getting the same treatment on other aliases, such as zUiZ and zTiZ in the page component vector, and that work should stay separate. The compiler is the real test here. A quick round-trip test that writes a group's header and records and reads them back, including the case where the data count is zero, would show that the serialized bytes have not changed.